The MMSE detail list for a month still includes patients with field 0x21 set to "1", the coma case, while the summary count in GetProprietyEstimate_dem_MMSE leaves them out. The detail list should drop those rows so it agrees with the count it backs up.

Today ProprietyEstimate_MMSEDetail admits a row as a dementia row when 0x87 or 0xe8 is "1". It then checks the test fields starting at 0x35, 0x38 and 0x3b. It never looks at 0x21. The doc comment even says so: unlike GetProprietyEstimate_dem_MMSE, it keeps rows with 0x21 = "1". So a patient in a coma who happens to have a test recorded shows up in the detail list, but the summary does not count them. A drill-down that lists more people than its total is confusing.

I'll add a 0x21 != "1" condition to the same outer check that picks dementia rows. A coma row then drops out whichever of 0x87 or 0xe8 made it a target, and I don't need a separate early skip. The doc comment also has to change, to say the exclusion now matches GetProprietyEstimate_dem_MMSE. For the test, I'll add 박민수 to the November data. He is a dementia row through 0x87, has a valid recent test through 0x35 and 0x38, and is in a coma through 0x21. The test should check that he stays out of the list.